The mod picker now lists the native entries without the "  (default)" suffix: "Native 1.143" for Warband and WF&S, and "Native 1.011" for M&B. The notes lookup still expects the old suffixed names, so choosing a native mod shows the generic placeholder note instead of the native-specific text. The native entries should show their proper notes again.

The notes lookup in Tweak is a Select Case on modType, and it matches by exact string. Three of its keys are "WARBAND:  Native 1.143  (default)", "WF&S:  Native 1.143  (default)" and "M&B:  Native 1.011  (default)". ModPreLoad now adds "Native 1.143" and "Native 1.011" with no suffix. The key is probably built from the edition prefix plus the list item's text, so none of these three cases matches any more. The lookup then falls through to the placeholder that it returns for unlisted mods. I could strip the suffix from modType before the lookup, but that only adds a hidden rule. Renaming the three Case keys to the exact new text keeps the table a literal mirror of the list, and the comment already says that is how matching works.

The WF&S key with the prefix now matters because the WF&S list offers "Native 1.143" instead of "Native 1.138 - 1.139 (default)". The ModPreLoad list also renamed many Warband mods, so the other cases in this table probably need a check against it too. A test should load each native entry, Warband, WF&S and M&B, and check that the note returned is the native-specific one and not the placeholder.